When updating the express delivery-range data in the update window, a failure during the sync goes unreported. The status message stays at "正在更新派送范围数据..." and the user never learns that the update failed. The window should instead show a failure message that includes the error text.

The view model creates a BackgroundWorker and wires only DoWork to worker_DoWork. That handler sets ResultMsg to "正在更新派送范围数据...", calls iDBSynInfo.SyncTable for "ExpressRange", and then sets "更新完成！". If SyncTable throws, BackgroundWorker catches the exception and passes it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the exception is dropped. The status text stays at the in-progress message.

I could wrap the SyncTable call in a try/catch inside DoWork. But RunWorkerCompleted is the worker's own path for errors, and it runs on the thread that started the worker, probably the UI thread. So I am subscribing worker_RunWorkerCompleted in the constructor, next to DoWork, before ShowDialog. When e.Error is not null, it sets ResultMsg to "更新失败：" plus e.Error.Message. The success case keeps the message DoWork already sets. A test should make SyncTable throw and check that ResultMsg starts with "更新失败：", and that a normal run still ends at "更新完成！".